The quest reward claim path in ScrQuests is hard to read because of cryptic local and parameter names. OnClaimRewardGetPlayerInfoSuccess takes parameters called sc and gc. OnRewardClaimSuccess holds the cloud script result values in locals called o and o2. A reader has to trace back to the "sc"/"gc" keys to know which value is silver and which is gold. The goal is clearer naming in these two handlers, with no change in behaviour, so the reward flow can be maintained safely.

OnRewardClaimSuccess casts FunctionResult to a PlayFab JsonObject. It pulls the "sc" and "gc" entries into objects named o and o2, parses each with int.Parse over ToString, and logs the first value and its type. It then calls GetPlayerInfo with a callback into OnClaimRewardGetPlayerInfoSuccess(silverCoins, goldCoins). That method refreshes the quest rewards, logs the two amounts, and adds only positive amounts to a Dictionary keyed by CurrencyType.Silver and CurrencyType.Gold. The logic is fine. The names are the problem: o and o2 reveal nothing, and sc/gc as parameters simply mirror the JSON keys.

I'm renaming only. The parameters become silverCoins and goldCoins. The raw objects become silverValue and goldValue, which keeps them distinct from the parsed ints that already use the silverCoins/goldCoins names in OnRewardClaimSuccess. The "sc" and "gc" string keys must stay exactly as they are, since they match what the cloud script returns. The existing comment names o and o2 when it describes the null case, so it needs to use the new names too.

I'm deliberately leaving behaviour alone in this pass. That includes parsing through ToString and the Debug.Log calls. Changing it would mix a behavioural change into a readability cleanup. Both methods are private, and the only caller shown is the lambda in the same class, so the rename probably doesn't ripple outward. A quick search for other references is still worth doing. Nothing observable should change, so existing tests should pass untouched. A useful check is that a result with positive sc and gc still puts both currencies into the popup dictionary, and that zero amounts are still left out.